The parameters that are not synchronized to any interval are labelled inconsistently: some code says "none", other code says "Unsynchronized". Each unsynchronized parameter, including the per-channel custom parameters, should carry the same unsynchronized interval value everywhere, so the interval naming follows one consistent scheme.

This file builds one CustomMeasurementParameter per channel: REAL4, instant calculation base, no quantity, instantaneous averaging. It marks each one as unsynchronized with IntervalSynchronized.none. The IntervalSynchronized naming is moving to the IS-prefixed style already used by IS10MIN, so Second10 and Second1 become IS10SEC and IS1SEC, and the unsynchronized value gets one name, ISN. Keeping "none" as an alias beside it would leave two spellings for one meaning. So I switch this constructor to ISN and leave the channel naming, units and SupportInstantParam as they are. The uniqueness caveat on channelNumber + index is unchanged.

The same swap is needed in the flicker, temperature, mobile, chart and gateway code, and QuantityEnum.Avg becomes QAVG in the Jalrino gateway. One risk is the gateway's IntervalSynchronized.ISN.ToString(). The text it writes changes from "none" to "ISN", so any reader or stored file that parses that string probably still needs a look. A test should check that the channel parameters report the unsynchronized interval, and that this value round-trips through its string form.